Forms in AKUZ.Client use inconsistent enum member names for the PriteTra criterion operators and fetch modes, such as NOTIN and FetchMode.Synchronous. The code should use the library's current naming so it builds cleanly and reads consistently across the client.

Right now this vaccination form builds the hidden filter for EhrRusGruppaZabolevaniyMibpVCLibLinkBox with CriterionOperator.NOTIN. Its designer code sets FetchMode to PriteTra.UI.FetchMode.Synchronous. Other forms in the client spell the same concepts differently: notIn, NOT_IN, NotInList, and fetch modes Standard, OnlyRequiredAttributes and Expression. The cause is drift across forms rather than one bug. I'm settling on a single spelling: CriterionOperator.NotIn everywhere and PriteTra.UI.FetchMode.Default for every form.

For this file that means two edits. The exclusion filter keeps the same field, siaIdEHR, and the same exceptionList, and only the operator name changes. The fetch mode becomes Default. What I need to check is whether Default loads the same data as Synchronous did for this form. The bindings probably behave the same, but that still needs a look. Other files need the matching renames: ConditionType.And and Or, GreaterOrEqual, LessOrEqual, Greater, MergeOverwriteMode.Overwrite, and _Entity in place of EntityName. A build of the whole client should catch any spelling I miss. A test should open the form and confirm that the excluded groups stay out of the link box.